Two reward behaviours have no tests. The prize wheel should spin a set amount: between fourteen and fifteen full turns from a press of its play button until it stops. A falling gift that appears on the main screen and is left there while the player starts and finishes a round should keep falling afterwards. The player should still be able to collect it, and the gift data should be saved correctly. Both behaviours are easy to break without anyone noticing, so each needs a test that fails when it breaks.

The reward tests cover level-ups, sign-in, daily diamonds and the shop. Nothing checks how far the prize wheel's Roll transform turns after the PlayBtn is pressed. Nothing checks what happens to a FallCar gift when a round starts and ends underneath it. I want one test for each of these.

For the wheel, I start a fresh game and find PrizeWheel/BG under the RewardSystem instance. I invoke the PlayBtn's onClick directly, then step the player loop 250 times at 0.02 seconds each. Each frame I add up the change in the roll's z euler angle. Unity reports eulerAngles in the range 0 to 360, so a raw difference jumps at the wrap. I fold each step into the range -180 to 180 and sum the absolute values. This only works while a single frame moves less than half a turn. At 0.02 seconds per frame that probably holds, but it still needs a look against the wheel's top speed. The total must fall between 14 and 15 full turns, and five seconds must be long enough for the wheel to settle. This test needs the UnityEngine and UnityEngine.UI usings.

For the gift, I use a scripted play on a saved board. The script waits 34 seconds so the falling gift appears. It then starts a round, crashes, booms, collects the result and clicks RewardSystem/FallCar/Car after returning. I then assert the saved giftItemIndexData cells read 0, 0, 0, -1, -1. This exercises the path where the round and result panel sit between the gift's appearance and its collection. It also shows whether the claim still lands in the data.